The simulation code for the averaging instruction still refers to data types by the old long-form names (BIN16_UNSIGNED_DATA, BIN32_SIGNED_DATA, FLOAT32_SIGNED_DATA and so on). The shared data-type enumeration is moving to the short names the rest of WindLDR uses for Word, Integer, Double, Long and Float, and the simulator has to follow it or it no longer builds. The averaging instruction should behave exactly as it does now for every data type: same sample count handling, same signed and unsigned comparisons, same 16-bit or 32-bit outputs, and the same split between integer and real averaging.

Right now the averaging instruction reads its sample count as a 16-bit unsigned value and treats a count of 0 as 65536 samples. It then switches on this.m_Parameter.DataType. The four integer kinds go to NumericDataAverage and FLOAT32_SIGNED_DATA goes to RealDataAverage. Inside the numeric path, each sample is read as 16 bits for the two BIN16 kinds, with the signed one sign-extended through a short cast, and as 32 bits for the two BIN32 kinds. Unsigned kinds add to totalValue and compare maximum and minimum as uint, so 32-bit values above int.MaxValue still order correctly. Signed kinds compare as int. When the average is written, the BIN16 kinds write 16-bit results to dataAverage, dataMaximum and dataMinimum, and the BIN32 kinds write 32-bit results to dataAverage, dataMaximumD and dataMinimumD.

The need is purely about naming. The shared Globals.Enums.EnumDataTypes is being renamed so its members match the user-facing type names, and the other simulation instructions are moving in the same step: the seconds and hour-minute-second conversion, the hour meter and the time calculation. Every reference here has to use the new member that keeps the same meaning. The mapping is BIN16 unsigned to Word, BIN16 signed to Integer, BIN32 unsigned to Double, BIN32 signed to Long, and FLOAT32 to Float.

I'm doing a straight rename rather than keeping the old names as aliases in the enum. Aliases with the same underlying values would make a switch that names both spellings fail to compile with duplicate case labels. They would also leave two vocabularies in the simulator indefinitely. A rename keeps every switch in this file a one-for-one swap with unchanged logic.

The trap is the name Double. Here it means a 32-bit unsigned double word, not a floating-point value. It must stay grouped with Word in the unsigned branch that adds to totalValue and compares as uint, and with Long in the 32-bit read and write branches. It must not end up next to Float in the call to RealDataAverage. Integer likewise has to keep the short cast so negative 16-bit samples sign-extend before they are compared as int. The sample count is still read with the Word type, so the 0-means-65536 rule and its unsigned range do not change.

Beyond this file, every other user of the old member names has to switch over in the same step, or the build breaks. Some of those are in other simulation instructions, and any remaining references elsewhere still need a look. Anything that maps these values to or from stored project data, or compares them by number, probably also deserves a check that the underlying values did not move. I can't confirm that from this code alone.

A test should run the averaging instruction once per data type and pin the dispatch. Word, Integer, Double and Long should produce integer averages, and Float should take the real path. It should check that a Double sample above int.MaxValue is still the maximum over a smaller one, and that an Integer sample of 0xFFFF counts as -1 in the minimum. It should also cover a sampling word of 0 being handled as 65536 samples, and that 16-bit kinds write dataMaximum and dataMinimum while 32-bit kinds write dataMaximumD and dataMinimumD.